The UI tests do not check that a folder watcher set up through its dialog actually works. A watcher can be created from the context menu and appear in the list, but nothing confirms that an image dropped into the watched folder later goes through the chosen pipeline and reaches the output folder. I want an end-to-end test of that flow, so that breakage in the dialog wiring, watcher startup or polling gets caught.

The other tests in this class drive the main form through Start, Click and Field and handle modal forms with Ui.WithModals. I can reuse that. I click the "create a new folder watcher" context menu item and, in the modal callback, return false for any form that is not a FolderWatcherDialog. In the dialog I fill in _folderPath, _pipelineFilePath, _formats, _inactiveSeconds and _pollingSeconds and then press _ok. The folders and a saved pipeline writing to the output folder come from the helpers NewFolder and SavedPipeline in ImageGeniusCoreTests, so I don't need new fixtures. Setting inactive seconds to 0 and polling to 1 keeps the wait short.

After the dialog closes, I assert that App.FolderWatchers holds exactly one watcher, that it is Running, and that the _folderWatchers list view shows one item. The timing needs care. The watcher's first pass probably records the files already in the folder as seen, so I pump the message loop once with a predicate that never becomes true before copying the photo in. Otherwise the new file could be treated as pre-existing. Then I pump up to 15 times until the output folder holds something. The final assertion pins down the exact output: one file named "dropped.gif". That name implies the saved pipeline converts to GIF, which I should confirm against SavedPipeline.